When a capturing enemy gets away with its citizen, the game still treats it as defeated, and so does any captor that happens to be around when another captor's capture ends. The "finished capture" state never becomes true, ignores which enemy the event is about, and carries over when a pooled enemy is reused. The wanted behaviour: only a captor shot down mid-capture is reported defeated, and one that completes its capture and leaves is not.

Right now NoteCaptureStepEnd listens to AnimationStep_Capture.OnEnemyCaptureEnd and sets hasFinishedCapture to false, so the flag can never become true. It also ignores inEnemyName, so every captor reacts to every other captor's event. And SetProps resets hasStartedCapture but not hasFinishedCapture, so a pooled enemy could start its next life with a stale value. Whatever decides whether a captor's departure counts as a defeat, probably through OnCaptureEnemyDefeated, therefore cannot tell an escape from a shoot-down.

I'll subscribe to OnEnemyCaptureSuccess instead of OnEnemyCaptureEnd, in both OnEnable and OnDisable so the pair stays balanced. My guess is that "end" can also fire when a capture is interrupted, which would mark a shot-down captor as finished; "success" is the moment the citizen is actually taken. Inside the handler I'll set the flag to true only when inEnemyName matches this enemy's name. That relies on enemy names being unique per instance, which I still need to check. I'll also reset hasFinishedCapture in SetProps next to hasStartedCapture. The test should play a wave where one captor is shot mid-capture and another carries its citizen off. It should check that the wave still ends (CoolEndOfWave is logged) and that OnCaptureEnemyDefeated fires exactly once, with started true.